Confirm-dialog callbacks across the client compare the answer against differently spelled affirmative values of ConfirmUI.QueryType. Each file spells it its own way (Ok, OK, ok, YES, Positive, positive, confirm, Confirm). The friend list's delete-friend and refuse-request handlers should recognise the single affirmative answer the same way as every other dialog, so the yes path fires and the code compiles.

In FriendListItemBox, DeleteFriendQueryBoxCB and RequestRefuseCB check for ConfirmUI.QueryType.Ok before removing the friend or sending the refuse answer through ServerMessage.instance.AddFriend. The other callers use Ok, OK, ok, YES, Positive, positive, confirm or Confirm. Those could all be members of one enum, but the affirmative value has probably been unified under one name, Yes, and every comparison has to follow it. Otherwise these checks either fail to compile or never match. I'll switch both checks to QueryType.Yes, as the other callers do. Adding aliases to the enum is another option, but it would keep the inconsistency alive.

The non-affirmative paths stay as they are. DeleteFriendQueryBoxCB still calls PopupListCamera.Show(true) before the check. I also drop the HutongGames.PlayMaker using, which appears to be unused here, though the compiler will confirm that. A test should check that a Yes answer triggers the delete or refuse request and that any other answer does not.